A gun marked as silent still alarms every creature nearby when it fires, just like a loud one, so a silenced weapon gives the player no stealth. Firing a silent gun should leave creatures calm, while firing a normal gun should still alarm them.

Right now the `ShootC` coroutine in `CGun` waits out the flash, flags `dayNightCycle.lightChanged` when the shot was close to the player, and then calls `AlarmEveryone` with no condition. The gun's `isSilent` setting is never consulted there, so a silent gun behaves exactly like a loud one. The smallest fix is to skip `AlarmEveryone` when `isSilent` is true, inside the coroutine. That keeps the flash and light handling unchanged, keeps the alarm timed to the end of the flash, and leaves the rest of the shot alone. I also want the summary comment to say that a silent gun alarms no one.

For the test, I hold item 202 near the shooting target, look up the pigeon, and fire once with `isSilent` set. Durability should read 190, which confirms the shot actually went off, and the pigeon should not be alarmed. Then I clear `isSilent`, fire again, and expect the pigeon to be alarmed.